Opening the comparison database builds its path by cutting the assembly location at the last backslash and appending "\Comparison.db". On systems where the path separator is not a backslash, this produces a wrong path. The database should be found beside the assembly whatever the system's separator is.

Right now the code takes the executing assembly's Location, keeps everything before the last "\\" and appends "\\Comparison.db", then passes that to _eProvider.GetDataConnection. This depends on Windows separators. If the location has no backslash, LastIndexOf returns -1 and Substring(0, -1) throws. If the location mixes separators, the cut lands in the wrong place. Nothing about the intent is platform-specific: the database should sit in the assembly's own folder.

I'll use Path.GetDirectoryName to get the folder and Path.Combine to add "Comparison.db". Both use the running system's rules, so there is no separator to hardcode. For an assembly at X\bin\A.dll, the result is still X\bin\Comparison.db on Windows. GetDirectoryName can return null for a root path, but an assembly file is never at a bare root. No other file needs to change. A test should check that the resolved path equals the assembly's directory combined with "Comparison.db".